The server request queue can stall or send requests out of order. When an earlier request finishes after a newer one has already started, the handler marks itself as no longer waiting, so the next queued request goes out while another is still in flight. Only the completion of the current request should release the wait.

Right now the dequeue loop takes a Packet from m_Packets and starts the WebRequest coroutine for it. At the end, after disposing the WWW, that coroutine sets m_WaitResponse to false without checking anything. So if an older coroutine is still running, for example because it was started before a reset or because its wait was already cleared some other way, its late finish clears the flag that belongs to the newer request. The queue then moves on while that request is still pending. I still need to check whether other code also clears m_WaitResponse.

The fix is to remember which packet the handler is actually waiting on, as m_WaitPacket, set right after Dequeue. WebRequest then only clears the flag when its own pc is that packet. I compare by reference because every queued Packet is its own object.

A test should run two requests where the first finishes after the second has started. It should check that the third queued packet is not sent until the second completes.